Support element managers are fetched throughout the storm sewer code with bare integers such as 121, 105, 2 and 4. Nothing at the call site says which manager is meant, so the code is hard to read and a wrong number easily goes unnoticed. Each lookup should name the kind of support element it wants, with behaviour unchanged.

In this PondMaker support class, the code that reads the worksheet collection and the one that works out the initial pond volume, GetInitialPondVolume, both call DomainDataSet.SupportElementManager(121). That value is the PondMaker manager, but the call site doesn't say so. Other code uses the same pattern: 105 for storm event groups, 2 for composite outlet structures, 4 for pollutants. I'll replace each literal with a cast from the matching SupportElementType member, for example (int)SupportElementType.PondMaker. SupportElementManager still takes an int, so I'm not changing its signature.

The one real risk is that an enum member doesn't hold the same number as the literal it replaces. The values of PondMaker, StormEventGroup, CompositeOutletStructureElementManager and PollutantElementManager need checking against 121, 105, 2 and 4. One file may need the fully qualified Syrofen.Domain.SupportElementType if that namespace isn't imported. A small test that asserts each member's integer value would pin down that nothing silently changes which manager is looked up.